When a scale-up of well logs is set up, applied and the dialog is reopened, several choices are lost. The chosen log, the bias log, the attribute and the dropped points or well tops all come back empty. Users expect every input they picked to be stored in the process's scale-up style and restored on reopening.

Right now the well-logs part's reset only calls tabs_.reset(0), and its apply only runs tabs_.apply() and base.apply(). The chosen entry of cb_well_log_list_ is never written to the style and never read back. The same gap exists elsewhere. The attribute lists in the points and well-tops parts are refilled but nothing is selected in them. The bias log list in the settings part is neither stored nor restored. The execute page does not persist the dropped points or well tops. So I store the log template with Module1.setLogTemplate on getStyleEx(true) in apply, and in reset I select the entry from getLogTemplate(getStyleEx()). Selection goes through a shared SulExecutePage.selectSubject helper. It matches list entries by subject pointer and leaves the selection alone when the stored subject is not in the list.

The bias log list has to be rebuilt before it is selected, or there is nothing to match against. The attribute selection in resetByInput runs after refilling, including when the list is cleared, where it simply matches nothing. A round-trip test should drop well tops, pick an attribute, switch to logs, choose a log template and a bias log, apply, reopen, and check that all four are restored.